The TelmeDor UI library now uses a new prefix for its message box, dialog result, button, icon, default-button and event types, and the old NCT-prefixed names no longer exist. This variables form still calls the old names everywhere: access-protection warnings, invalid-value errors, null/clear confirmations, export and import prompts, and the file-modified notification. It therefore no longer builds against the library. Move the form onto the renamed types so it compiles again. Every prompt, button choice and notification must behave exactly as it does today.

The form relies on the library's message box in many places. Plain notices use the two-argument Show(owner, text) form, for example the NCAccessProtect[6] warning, the Invalid_Value error, TextAborted, TextDemoNoSave and TextNotFound. Some catch blocks pass a null owner. Confirmations use the six-argument overload with caption, buttons, icon and default button, and compare the result against NCTDialogResult.Yes or No. After writing an export file, the form calls NCTEventClass.EventFileModifiedFire(filename, exists). All of these types now carry the VELRETOR prefix in TelmeDor, so each reference has to be renamed.

I'm doing a straight rename at each call site. The other option is a using-alias that maps the old names onto the new types. That would keep two vocabularies alive, and the sibling forms are already being moved to the new names directly. For example, the offset forms now use VelretorMenuItem and VELRETORDialogResult. I'm keeping each call site's current qualification style. Calls written as TelmeDor.NCTMessageBox stay fully qualified, and the unqualified ones stay unqualified, so the existing using directive keeps resolving them. The member names used here are Yes, No, YesNo, YesNoCancel, Exclamation, Question and Button2. The sibling files use them unchanged under the new type names, so I expect them to carry over, but I'll confirm against the library while building.

One trap is a blind search for "NC". NCAccessProtect, NCAccessProtectItems and the AccessPlc language strings belong to the state and language classes, not to the renamed library types, and they must stay as they are. I'll rename only identifiers that start with NCTMessageBox, NCTDialogResult or NCTEventClass. I also need to keep the null owner and the null caption arguments in the channel and Common500 mismatch prompts exactly where they are, because the overloads accept them.

The logic around the results must not move. In the clear/null path with Null set, only Yes sets allways. Otherwise a YesNoCancel prompt runs: Yes or No sets allways, No also sets clearcom, and Cancel does nothing. The single-row version follows the same pattern and runs its comment-clearing block only on No. The import flow shows a Yes/No confirmation with Button2 as the default. It returns early, after closing the reader, when a channel or Common500 mismatch is declined. It calls ClearAndNull(false, true) only when the delete-all question is answered Yes. The export path still checks NCAccessProtect[0] before overwriting an existing file, and still fires the file-modified event with the exists flag.

This rename spans the whole project, not just this file. The other variable form and the two work-offset forms need the same treatment, including the menu item type and delegate. Any other consumer of the old names will also fail to build until it's updated. After changing this file I'll search the solution for any remaining NCT-prefixed type names.

Testing is mostly about the build plus unchanged behaviour. The project should compile with no leftover NCT type references. A manual or UI-level check should confirm the following. The clear dialog with Yes, No and Cancel produces allways and clearcom exactly as before. The protected-access warning still appears and returns early. Declining the import confirmation leaves the variables untouched. Exporting over an existing file fires the file-modified event with exists set to true, and exporting a new file fires it with false.